The catalogue synchronization test proves very little today. It only checks that a full sync succeeds, that the price list reports itself synchronized, and that it holds eight items in three categories. It does not check that the data actually reaches the tenant database with correct prices, stock amounts, barcodes and sale units. It does not check that a second sync only takes server changes and leaves local stock edits alone. It does not check that the periodic timer really starts a sync once the period has passed. I want tests that cover all three, so regressions in incremental sync or auto-sync get caught.

Right now the test signs in, resolves IFullSynchronizationService and IPriceList, runs FullSynchronization, and asserts success, IsSynchronized, a count of 8 and 3 categories. All of that reads the in-memory price list right after the sync. A price list that was filled in memory but never persisted would still pass. So would one that gets wiped and refilled on every run, or one that stores wrong prices.

To show the tenant database is filled, I check the category count and then call ReloadDataAsync so the later assertions read from the database file alone. Then I check the item count and pick a few known items by their fixed server ids. For bananas I check the price for the accounting unit and the stored amount. For milk I look it up by a parsed barcode and check its id and that it has two sale units. The ids are fixed Guids, which I keep as static readonly fields near the top so they read by name. Barcode lives in the Fiscal namespace, so that using is needed, along with System for Guid, DateTime and TimeSpan. I drop the IsSynchronized assertion because the reload and per-item checks cover the same ground more directly.

The second concern is incremental behaviour. ISynchronizationTimeRepository records a last-sync time per supplier, so I read it for the main street supplier after the first run and expect it to be set. Then I simulate a local sale with milk.IncreaseAmount(-5m, null) and run the sync again. If the second run only takes changes, the local edit survives and milk's amount stays at 43. I also expect the count to stay at 8 and the supplier's time to be no earlier than before. I use >= rather than > because two quick runs may record the same timestamp. The test's name changes to say it now covers both runs.

Third, the timer. A separate test runs one full sync, then subscribes to FullSyncStarted through a TaskCompletionSource. It moves every supplier's last-sync time back to more than Config.AutoSynchronizationPeriod ago, with a minute of margin. Then it calls Restart on the timer service, ISynchroniazationTimerService; the name is spelled that way in the interface. I subscribe before the restart so an immediate fire is not missed, and use TrySetResult because the event may be raised more than once.

The wait is bounded with Task.WhenAny against a 20-second delay, and I assert the started task won, so a broken timer fails the test instead of hanging it. Whether Restart checks the stored times right away or only on its next tick needs a look. If it only waits for a full period, 20 seconds will not be enough and the timer logic will need adjusting too.